The sideshow mechanism spawner is harder to read than it needs to be. The setup code copies the mechanism name into a throwaway variable just to compare it. The variable that holds the randomly chosen target mode carries an unrelated name about champ biomes. The child loop uses an opaque counter name. Several casts repeat a type the expression already has. I want this code to read plainly, with names that say what they hold and no redundant conversions. Spawning, target setup and target-mode selection must behave exactly as they do now.

Setup resets the sequence type, trigger type and target mode, then copies mechToSpawn into switchTemp1 and compares that copy with "SideshowRange_G1_1". In that branch it seeds UnityEngine.Random from the day, the month and the current event's eventListIndex. It then picks an integer with Random.Range over the count of sideshowTargetMode values and converts that integer to the enum with Enum.ToObject. The integer sits in a variable named curChampBiomeIndex, which has nothing to do with target modes and sends a reader off to look for a biome concept that is not there.

The target placement routine gets the mechanism's transforms with GetComponentsInChildren<Transform>() and then casts the result to Transform[], which it already is. It builds the target-object and live-target arrays with new GameObject[...] and new SideshowTargetHandler[...], each wrapped in a cast to its own type. It walks the children with a counter called x_1. For every child tagged "Target" or "Target_DontHit" it instantiates targets[0] at that child's pose, casts the result to GameObject and then also applies "as GameObject" to the same value. After that it reparents the copy, gets and initialises its SideshowTargetHandler, registers it with the sequencer, increments index and destroys the placeholder.

None of this is wrong in behaviour. The cost is in reading it. I plan to compare mechToSpawn directly, rename curChampBiomeIndex to targetModeIndex and x_1 to childIndex, and drop the casts that restate a type. I'm keeping the explicit (GameObject) cast on Instantiate because Instantiate hands back a plain Object there, so one conversion is still needed. Only the trailing "as GameObject" goes. I'm also keeping the GetComponent(typeof(SideshowTargetHandler)) call and its cast unchanged. Switching it to the generic form would be a reasonable tidy-up, but it goes beyond renaming and cast removal, so I'd rather keep this pass purely mechanical.

The edge cases I have to respect are the ones the comments already describe. The arrays are sized to every transform, including the root, so the unused trailing slots stay null, and that sizing must not change. The placeholder's Destroy only takes effect at the end of the frame, so reading mechanismChildren[childIndex] after the Destroy call is still valid within the loop. The enum conversion assumes contiguous values from zero, and I'm leaving the index range and the seed formula exactly as they are, so the same day, month and event still produce the same mode. Every occurrence of x_1 inside the loop has to be renamed, including the one in the Destroy call, or the code won't compile.

Nothing outside this class should need touching for these renames, because switchTemp1, curChampBiomeIndex and x_1 are all locals. Sibling classes have the same kind of leftover naming, such as i20 and i0 in the range handler and i20 in the night controller, and those are worth clearing in the same sweep so the naming is consistent. Any renamed public or static field there probably needs a search for other references before I change it.

A test should lock down behaviour rather than names. For a given mechanism prefab, the number of spawned targets should equal the number of children tagged "Target" or "Target_DontHit". Each copy should sit at its placeholder's position and rotation under the same parent. The slots after the last target should stay null. With a fixed date and event index, "SideshowRange_G1_1" should still produce the same targetMode as before, along with the sequential_group sequence type and the popUp trigger.